Each group of game tests ends by asserting that nothing was logged as an error, but the same one-line helper for this is copied into several test classes: the player tests' base, the HUD tests' base, the save tests and the level object tests. It is also named `Clean`, which sounds like teardown, not an assertion. I want one shared check available to every test built on the common game test base, with a name that says what it checks. That way, if the idea of "an error in the log" ever changes, it changes in one place.

Right now `PlayerTest`, `HudTest`, `SaveTests` and `LevelObjectTests` each declare their own static `Clean()`. Every copy has the same body: `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Error"))`. Almost every `[Fact]` in these classes ends with a call to it, after its own asserts. The copies are identical now, but nothing keeps them that way. If someone changes the error prefix or the log source in one class, the other classes keep the old rule without anyone noticing. The name also reads like a cleanup step. In a few save tests, `Clean()` sits right before `File.Delete(prefs)`, which makes that even easier to misread.

All of these classes derive from `GameTest`, so that is the natural home for the check. I'll add a `NoErrors()` there with the same predicate over `Host.Log` and drop the four private or protected copies. I could keep the old name on the base class and only remove the duplicates. That would touch fewer call sites, but the misleading name would stay, and renaming later would mean this same sweep again. I could also run the check automatically in a teardown or dispose hook. I'd rather not. Not every test calls it: the failure-path tests in the player and HUD files have some facts without it, probably on purpose. An explicit call at the end also puts the failure next to the test's own asserts.

The call sites keep their exact position. In the save tests that matters: `NoErrors()` has to stay before `File.Delete(prefs)`, as `Clean()` was, so the log is checked at the same point. In the test that quits the application and then reads the prefs file, the call stays after the `Assert.Contains` on the file text. I am only renaming calls, not reordering any test.

The old helpers were static and the call sites are instance `[Fact]` methods, so `NoErrors` can be either static or instance on the base. I'll make it `protected static`, as the copies in `PlayerTest` and `HudTest` were. That keeps it usable from any static helper that might want it later. The predicate has to stay exactly `StartsWith("Error")`. Broadening it, for example to catch exceptions or warnings, could start failing tests that pass today, and that belongs in a separate change. I also need to check that no other test class among the files I'm not editing here still defines its own `Clean` or relies on the old name. A leftover copy would compile fine and quietly keep the duplication alive, so I'll search the test project for the pattern.

Besides the four classes, the test classes derived from `PlayerTest` and `HudTest` get the same call-site rename. The `HudTest`, `SaveTests` and `LevelObjectTests` files drop their helper exactly as `PlayerTest` does. Nothing in the game code changes.

The test suite itself is the check that behaviour hasn't moved. Every fact that called `Clean()` should pass or fail exactly as before. It would be worth one small fact on the base that writes an "Error…" line into `Host.Log` and asserts that `NoErrors()` throws, if the host lets a test log directly. That pins down the prefix rule in its one remaining place, so a later edit to the shared helper can't silently turn it into a no-op.